The equipment info window offers "take off" whenever the hero has anything in the item's slot, even when the item being viewed is a different piece. The middle button should allow take-off only when the hero is actually wearing this item. Otherwise, players are offered a take-off that does not match the item they are looking at.

When a hero is set, the window checks `m_hero.GetHeroEquip(m_equip.t_type) != null`. If the slot is occupied, it labels the middle button with "##1388", un-grays it and enables it. It also sets the right button to "##1389". The check only asks whether the slot is filled, not whether it holds `m_equip`. So looking at a spare item of the same type still offers take-off, which presumably acts on the other, worn item. The comment above the default disabled state describes that slot-based rule too, so it needs rewording.

I'll keep the slot-occupied branch and add a check inside it with `m_hero.IsWearEquip(m_equip)`. Only when that is true does the middle button become the active "##1388" take-off. When it is false, the button keeps the gray, disabled state it starts with and shows "##1387", which is probably the wear label. The right button's "##1389" is unchanged in both cases, and so is the empty-slot branch. A test should cover three cases. Viewing the worn item enables take-off. Viewing a different item in an occupied slot leaves the middle button disabled. With an empty slot, the behaviour is the same as before.